The audio and font bundle loaders each carry their own folder names ("Audio/Music", "Audio/SFX", "Fonts"), and each also keeps its own copy of the "_mac.bundle" ending plus its own code to strip it. These folder names are not something the loaders need. They are a choice made by the player host, which fills the loaders' source lists from StreamingAssets. The host should own the folder layout. The loaders should only need a file name, and they should share one rule for cutting the bundle ending.

Today the host's StreamingAssets step reads AudioBundleLoader.PathMusic, AudioBundleLoader.PathSFX and FontBundleLoader.PathFonts. It uses each one twice: once to list the bundle files, and once to prefix each file name when it builds an AudioBundleSource or FontBundleSource. The loaders declare these as public constants. They also each keep a private PostFix of "_mac.bundle" and strip it by hand to get baseName or languageCode. That puts the folder choice in the wrong place, because only the host ever uses those paths. It also repeats the suffix logic in two files.

My plan is to declare the three folder names as private constants in the host, with the same values, and point all three loops at them. I could keep the public constants on the loaders and only tidy them up. But that would leave the loaders exposing a layout they never read, and nothing else seems to need it. Suffix stripping moves to a shared helper, global::BundleSource.NameWithoutPostFix, which both source constructors call. I still need to check that the helper keeps the old behaviour: strip the ending only when fileName ends with it, and otherwise return the name unchanged. I also need to find any other code that refers to the removed loader constants. The FontBundleLoader header comment should stop naming the Fonts folder. Reformatting its braces comes along with that edit.

A test should check three things. The host still registers each Music, SFX and Fonts bundle under the same relative path with the same file length and the StreamingAssets source. A name like "de_mac.bundle" still gives languageCode "de". A file without the ending keeps its full name as baseName or languageCode.